The sales-versus-account comparison report still checks the amount-viewing permission through the old Sila-named workspace authorization service. The rest of the reporting code is moving to the Velrato-named services. This report should move too, so it follows the same authorization path as the other reports.

Today SilaNativeSalesAccountComparison throws UnauthorizedAccessException in three cases: the context does not allow BarFatoraHaraka, it does not allow BarQaidHaraka, or SilaWorkspaceAuthorizationService.CanCurrentUserViewAmounts() returns false. The journal analysis, accounting analysis, financial statements and web prints code are switching that same call to VelratoWorkspaceAuthorizationService. The web prints listing also gates the "sales_vs_selected_account" entry on the same two permissions and the amounts check. If this report keeps the old service, the listing and the report could disagree about who may see it, and it would keep a dependency on a name that is being retired.

The change is only the service name. The condition stays the same, and so does the Arabic message, the call order after Demand, and the cost-center handling below it. A test should confirm that a user who lacks amount visibility still gets UnauthorizedAccessException here, and that the report is listed exactly when it can also be opened. I should probably search for any remaining SilaWorkspaceAuthorizationService references.